When a composite edit parameter resets its update flag, it waits for a report from every child before notifying its parent. A child whose initialization failed never reports, so the parent never hears of the update. The parent should be notified once every child that can report has done so.

Right now, on enEditActionUpdateFlagReset, the container arms _iEditsToUpdate with _alParameters.Count. Each OnSubParameterUpdated counts that down, and the last one notifies the parent. A CEditParameter whose Initialize failed is left with a null _ObserversCache. It has no observers, so it never reports. The countdown then stops one short for each such child and never reaches the notifying call. I could try to make failed children report anyway, but they have nothing to report through. So I only count the children that can report: I add an internal IsInitialized property on CEditParameter that tests _ObserversCache != null, and I count those during the reset.

There is an edge case: if no child is initialized, the countdown is armed at zero. What OnSubParameterUpdated does then still needs a look, although with no reporters it should never be called. A test should build a container with one uninitialized child among initialized ones. It should check that the parent is notified exactly once, after the last initialized child reports.